In the test harness that boots the game into a scene, the objects that inject themselves through the global composition helper (NewRooster, NetworkGameController, VideoPanelIOSView) cannot find MainInstaller's bindings, probably leaving errors when the game starts to the menu. They need a global container holding those bindings, which every scene container also sees as its parent's.

Right now the setup builds a single inactive "SceneContext" GameObject and gives its SceneCompositionRoot both MainInstaller and MainSceneInstaller, then activates it. So MainInstaller's bindings live only in the scene container. Objects that inject through GlobalCompositionHelper look to the global container rather than the scene one, so they probably cannot resolve what they need. The fix is to stand up a GlobalCompositionRoot on its own inactive GameObject with MainInstaller as its only installer, activate it, and only then build the scene context with MainSceneInstaller alone. Keeping MainInstaller on the scene root too would bind everything twice, so it has to move, not be copied.

The order matters: the global root must be active before the scene root activates so the scene container can take it as parent. Creating both GameObjects inactive keeps the roots from running before their Installers arrays are set. MainInstaller still binds whatever ArenaManager.Instance holds when it runs. A test should start to the menu, run a couple of seconds, and check the logged errors.